The alignment-procedure page class, controltramiteoralineamiento, does not build. It is split across several source files, but one of those files declares the class without `partial`. Many fields are also declared in more than one part, such as AnyError, GX_FocusControl and the boundaries-grid (254) row fields. A few sibling files also fail to resolve GXDataArea. I want the class to compile as a single partial type, with each field declared exactly once, and the page's behaviour, including reading posted boundary rows, left unchanged.

This file already declares `public partial class controltramiteoralineamiento : GeneXus.Http.GXDataArea`. Another part declares the same class without `partial`, and C# rejects that outright. Adding the keyword there is the obvious first step. Once the parts merge, though, duplicate members become errors. AnyError and GX_FocusControl appear in this part and in the part I am making partial, so they collide. The same probably applies to the colindancia fields in this file: nRcdDeleted_78, nRcdExists_78, nIsMod_78, the A769/A770/A771/A772 attributes, the edt…Enabled and …_Internalname strings, cmbControlTramiteORColindanciaOG, and nGXsfl_254_idx and sGXsfl_254_idx. In the other part, A557ControlTramiteORSumaM2 and n557ControlTramiteORSumaM2 look redundant in the same way.

I am removing the duplicates rather than renaming them, because every part must refer to the same state. Renaming would split one logical field into two that drift apart. I am dropping AnyError and GX_FocusControl from both of these parts, which assumes a third part owns them. I still need to check that each removed name has exactly one remaining declaration somewhere in the class, with the same type. Otherwise the method documented here as reading one posted row of grid 254 loses its fields and stops compiling. The Z769/Z770/Z771/Z772 fields and the 236 grid fields stay in this file.

Separately, two files that use GXDataArea unqualified need `using GeneXus.Http;`, since that is where this file's fully qualified base type lives. The check is a clean build of the whole project. After that, a posted boundary row with invalid data should raise the same error and set the same focus control as before. This confirms the shared AnyError and GX_FocusControl are still wired up.